The combo-style input component reaches its inner text box and the parts of its box styles through method-style accessors. The updated text-entry element and box-style sub-boxes now expose these as properties, so this code no longer matches them. The sibling date-picker and numeric editors, which use the same types through calls with unclear names, need the same update. The wanted result is that the combo code builds against the property form and behaves exactly as before: the same text box setup, borders and alignment, hot-state fill, autocomplete list handling and select-all-on-focus.

Today the combo gets its inner TextBox by calling textEntry.GetTextBox() in many places. The constructor uses it to set MaxLength to 250, turn Multiline off and set AcceptsReturn to false. The autocomplete-mode setter uses it to reset AutoCompleteMode when leaving Suggest. The item rebuild uses it to clear AutoCompleteCustomSource to null first and reassign autoCompleteList afterwards. It is also used for focusing on activation, for SelectAll when the mouse is not down in the control, for Select(0, 0) on deactivation, and for the left-button mouse-up SelectAll guarded by IsFlag4. The style code writes sub-box values through calls such as BottomBox.Border(...), LeftBox.Border(...), TopBox.Border(...), BottomBox.KeyPrefix(HotkeyPrefix.None) and BottomBox.HorizontalAlign(align), and it reads the hot fill with textArea.LeftBox.FillBrush().

The text-entry element and the sub-box type are moving to properties. The text box is exposed as EditBox, and Border, KeyPrefix, HorizontalAlign and FillBrush become plain assignable or readable members. Every call site here has to follow. The sibling date-picker and numeric editors reach the same things through calls with unclear names like j(), a() and b(), and they are being moved in the same way. That keeps the component family on one vocabulary.

I will switch each call to the property directly rather than leave forwarding methods on the element or sub-box. Two spellings of the same accessor would drift apart, and the property reads like the rest of BoxStyle, where Border and FillBrush are already assigned as properties at the top level. I keep this class's own internal GetTextBox() wrapper and only change its body to return textEntry.EditBox. Callers elsewhere in the assembly probably go through it, and renaming it is not needed here.

Some details have to survive the move. The null check on textLabel.GetStyle().BottomBox stays in front of the KeyPrefix and HorizontalAlign writes. The dropdown style is still cloned with CloneStyle() before its sub-boxes are changed, so a shared style is not altered. In Suggest mode the AutoCompleteCustomSource is still cleared before items are rebuilt and set again after. One thing I need to confirm is that LeftBox, TopBox and BottomBox return a reference to the style's own sub-box. If they returned a value copy, a property assignment through them would either fail to compile or be quietly lost. The old method calls would have hidden that difference.

Beyond this file, the date-picker and numeric editors update their own EditBox, sub-box and spin-button accesses at the same time. The date picker and the numeric/up-down editors also change their button-state brush code. That is their own concern, not this file's. Any remaining callers of the old text-entry accessor or of the old sub-box methods elsewhere in the project still need a search, so nothing is left on the old form.

A test should build a combo and check several things. The inner text box has MaxLength 250, is single-line and has AcceptsReturn false. The text area and dropdown styles carry the expected borders on the bottom, left and top sub-boxes. In the hot state, the text style's FillBrush equals the text area's LeftBox fill. Switching autocomplete mode to and from Suggest sets and clears the custom source, and rebuilding items keeps the source equal to the new list. On focus without a mouse press the text is fully selected, and deactivation collapses the selection to position 0.